The Mono check is written out separately in several controls. One is a tree view's private static field, and the others are inline `Type.GetType("Mono.Runtime")` calls in the list view image-list setup and the checkbox handling. The controls should share a single Mono check so they always agree and the workarounds stay in one place.

In this file, the code sets up the list view image list. It sends LVM_SETIMAGELIST, then calls `Type.GetType("Mono.Runtime")` inline to decide whether to also give `aListView` a managed `ImageList` of `ImageWidth` by `ImageHeight`. That lookup runs on every call. The same test appears inline in the checkbox code. The tree view keeps its own private static `IsMono`, which is used for its draw mode, node selection painting and check-box hit testing. I'm putting one `internal static readonly bool IsMono` on `ShellBrowser`, next to its other environment checks, and pointing every site at it.

Placing the flag on `ShellBrowser` rather than making the tree view's field internal keeps the list view from depending on the tree view. The tree view's private field goes away, so every `IsMono` use inside it, including the one in `OnDrawNode`, needs the `ShellBrowser.` prefix or it won't compile. Behaviour shouldn't change. A test should check that under Mono the list view still gets a `SmallImageList` or `LargeImageList` matching `smallImageListResult`, and that on .NET neither is set.